The asset class list field in the Android app crashes when Android recreates it, for example after a rotation or when the process is restored. The system cannot rebuild the fragment and the view setup assumes an editor is present. It should survive recreation without crashing.

AssetClassListField is a fragment-like control that overrides OnCreateView. Its only constructor takes an IDynamicPropertyEditor and an update handler. Android recreates fragments through reflection and needs a public parameterless constructor, so restoring this control probably fails right there. If a parameterless instance did get created, `editor` would be null. OnCreateView would then inflate the custom layout and dereference `editor.Title` in SetTitle, which throws.

I'll add an empty public constructor. In OnCreateView, when `editor` is null, I return the base implementation's view instead of building the custom field. Rebuilding the editor from the saved state would be more complete, but the editor and the handler are delegates and objects that can't simply go into a bundle. The owning screen probably recreates the field with its arguments anyway. A test should create the control without arguments, call OnCreateView, and check that it returns without throwing. It should also check that the normal constructor still inflates the list layout.